The "tree" command with a name argument should find every matching object anywhere under each root, including inactive ones, and print its subtree. Today it relies on a hand-rolled recursive helper. The lookup should use the engine's own component search instead, so behaviour stays consistent with other lookups.

Right now, "tree <name>" goes through each entry in Engine.Roots. It calls Walk on the root's transform. Walk is a small recursive helper that concatenates a transform with the results of walking each of its children by index through childCount and GetChild. It then filters by name and prints each match with Tree. The helper reimplements something the engine already provides: GetComponentsInChildren<Transform>(true) returns the root's transform and all descendants, inactive ones included. It probably matches how other code searches the hierarchy, and the lazy nested Concat/SelectMany chain gets deep on tall hierarchies.

I'll switch to the engine call with includeInactive set to true, so disabled objects can still be found by name, as they are with Walk, and delete Walk since nothing else here uses it. The no-argument case stays as it is. A test should check that a named, inactive, deeply nested child is printed, and that several objects sharing a name are all printed. It should also check that the root itself matches when its name is given, since the engine search includes the transform it starts from.